The code in GridIdleGame has redundant noise that makes it harder to read. There are casts on values that already have the target type, extra parentheses around simple expressions, and the same patterns elsewhere in the project. The goal is to remove this clutter while keeping behavior exactly the same, so that future reviewers and maintainers can read the code more easily.

In the method that builds an item from a held inventory slot, `characterData` is cast with `as CharacterData` before `collectablesBeingHeld` is read. Other code reads `characterData.collectablesBeingHeld` directly, for example the `Add` in the collect path, so the variable probably already has that type and the cast does nothing. If it were a base type, removing the cast would stop compilation, so the compiler will catch that case. In the collect path, the extra parentheses around `physicalStage.tiles[...].collectable` before `as CollectableGridItem` are only noise. The same goes for `(characterIndex)` in the event-name concatenation. Removing them does not change precedence, and the event string stays "worker" + index + "CollectedAnItem".

I am keeping the `as CollectableGridItem` cast, because the tile's `collectable` may be typed as a base class, and `Collect()` needs the concrete type. I'm changing only the parentheses, not the null behavior. There is nothing new to test. The existing behavior should hold: collection still fires the same zero-based event name, and placing an item still instantiates the same prefab by id. A clean compile is the main check.